Several identifiers across the app are misspelled: the message-type constants use "Castom" and "Wiew", and method names use "Aithorization" and "Cheking". They should be spelled correctly everywhere they are used. The chat templates must look the same as before, because a wrong code would show the wrong bubble.

The chat template selector casts the item to Message and compares its TypeInbox string against constants on CastomTypeOfMessage. It picks InMessage0 for the in-unread code, InMessage1 for in-read and OutMessage0 for out-unread. The misspelled names make the code harder to search and read. I'm renaming to CustomTypeOfMessage with InNotViewMessage, InViewMessage, OutNotViewMessage and OutViewMessage. I'll keep the values exactly "in0", "in1", "out0" and "out1", since the selector compares against these exact strings.

I could keep the old class as an obsolete alias, but then both spellings would live on in this app-internal code, so a clean rename is better. The new class lives in CyleFen.Constants, so I still need to check that this file can resolve that namespace. Every place that assigns TypeInbox also has to switch to the new names. A test should check that each of the codes "in0", "in1" and "out0" still maps to its template.